The AD1940 chip model does not work as the design tool needs. Reading a chip's memory map names every program block REG1, so later blocks overwrite earlier ones. Reading the last register name of a line throws, because the colon it looks for is already gone. The hardware input and output lists are not built from the chip's own masks. Listing the DSP settings forms does not go through the open window list. The chip should also be usable through the AD1940 family's interface. Map reading, capture packing and the hardware lists all need to behave correctly.

I start with ReadMemoryAddresses. It skips a seven-line header with a for loop over i from 1 while i is below 8, then reads entries until Peek returns a negative value. Inside the while body, a fresh int i is set to 1 on every pass. When a line's second field starts with PROGAM or BYPASS, the block's name is built by inserting i after "REG". Because i is reset for each line, every block becomes REG1, and a second block at another address gets the same name as the first. The counter has to live outside the loop and start at 1 once, so blocks come out as REG1, REG2 and so on in file order. I also need to confirm that the counter moves on after each block is registered, because nothing in the naming code itself advances it.

Moving i to the method scope brings in a C# rule. The header loop's own i would clash with an i declared later in the enclosing scope, even though its declaration comes first. Renaming the header loop variable to h is the simplest fix. It is only a discard counter for ReadLine, so nothing depends on its name.

The other map problem is the final register name. The code takes b[2] up to IndexOf(":"). The comments say the buffer is split on the colon, so b[2] no longer holds one, IndexOf returns -1, and Substring(0, -1) throws. The right value is simply b[2] trimmed. A missing third field still throws, and I keep the comment honest about that rather than adding a guard the rest of the reader does not expect.

Inputs and Outputs build SpecificHardware entries. The constructor's fifth argument is a long, the chip's mask of available slots of that kind, and it is stored in available. Right now the calls pass AvailableHardwareInputs and AvailableHardwareOutputs. They should pass the chip's HWInputs and HWOutputs masks, which are probably what the base chip keeps for this. The names, the Resources keys, the first slot of 0, the DSP1940_params indices and the shared and pin arguments all stay as they are. Only one input, ADC1L, is listed.

GetAllForms looks up Resources.CaptionKeyDspSettings in Application.Forms. The real collection is Application.OpenForms, and its string indexer matches on the form's Name. DspSettings sets its Name to that caption key, so the lookup finds it. If the window is closed, the as-cast still gives null and the call throws, and I leave that as it is. Separately, DSP1940 needs to implement IDsp1940 so the family code can reach it through that interface. I should check that its members are already covered by the class or by BaseIC.

A test should load a small dm.map and check where each register lands. Cntrl1, MeasureTrap and Levels should go to DM128, DM129 and DM131. REG1 and Trap1 should both be at PM32, and REG2 and Trap2 both at PM96. The test should also check the capture packages built for Trap2. It should check that Inputs yields "ADC1L" under the inputs key with index 0, and that Outputs lists OUT1L, OUT1R, OUT2L, OUT2R and DIGOUT in that order. The REG2 entry and the colon-free Trap names are the points that fail today.